Fetching and showing new torrents goes wrong in several ways. The popups come up in the table's raw order rather than newest first. The last-update time ends up as the date of whichever row was shown last, not the newest. After a proxy error, one fetch run starts inside another. A second run can overlap the timer of the first, so rows show twice or in a tangle. An error during a fetch leaves the update timer stopped and the busy tray icon showing. The updater is copied relative to the working directory. Popups should be orderly and newest first, and the app should recover cleanly from errors.

Today `DisplayRow` reads `this.myView.Table.Rows[this.current]`, which goes straight to the underlying table and ignores the DataView's ordering. `myView` comes from `Torrents.description.DefaultView`, so the row order the view defines is thrown away. On top of that, `d` is always 1, so `Sites.PlastUpdate` is overwritten with each popup's date. Whatever row is shown last wins, not the newest one. I'll index through the view with `this.myView[this.current].Row`. I'll also take `PlastUpdate` from `this.myView[0][0]`, the view's first row, which should be the newest. This probably relies on the view being sorted newest first, and I should confirm that where the sort is set.

The proxy error path in `GetURL` is worse. The catch shows the error and the options dialog, then calls `GetTorrents()` from inside a fetch that the outer `GetTorrents` is still running. When the inner run returns, the outer one carries on with its own `Load` calls and then builds the view and shows torrents a second time. Rather than recurse, I'll set a `CancelShowTorrents` flag and queue a fresh `GetTorrents` with `BeginInvoke`, so it runs only after the current call stack unwinds. While the flag is set, every later `GetURL` in the same run returns "false" at once and does not hit the proxy again. After the loads, `GetTorrents` checks the flag, clears it and returns before building the view, so only the queued run shows anything. I considered simply returning an error and letting the user retry, but the existing behaviour clearly wants an automatic retry after the options change, so deferring it keeps that intent.

A fresh run also collides with the previous run's display. `ShowTorrents` creates a new `System.Threading.Timer` into `stateTimer` and never disposes the old one, so two timers drive `DisplayRow` over the same `current` index. I'll dispose any existing `stateTimer` before starting. Timer callbacks run on pool threads and can overlap while a popup is up. So I'll mark `DisplayRow` `[MethodImpl(MethodImplOptions.Synchronized)]` so rows are handled one at a time, which needs `System.Runtime.CompilerServices`.

The catch at the end of `GetTorrents` only shows the message. The normal path apparently stops `tmUpdate` and swaps the tray icons while working, so I'll restart `tmUpdate` and set `notifyIcon2` hidden and `notifyIcon1` visible there too. Otherwise one failure ends automatic updates and leaves the busy icon showing.

The updater copy uses the bare "Updater.exe", which resolves against the current directory, not the application folder. Both places get `Application.StartupPath` prepended, matching the `Process.Start` path next to them. Alongside, `frmShow` keeps its close timer in a field, disposes it on the first tick and closes through `BeginInvoke`, since the callback is on a pool thread. The options form validates the port as a number.

Tests should pin several things. With seven rows, the popup reaching index 7 shows the oldest entry, and `PlastUpdate` equals the newest date. Every popup eventually closes. When a second fetch starts while an earlier run's timer is still live, `PlastUpdate` stops moving after the "No new torrents since last update!" popup, proving the old timer is gone. The proxy-error path should end with a single display run rather than two.